The story smoke test for each mission checks that, when left alone for a while, the mission has not ended. It misses the case where the mission quietly moves on to its next story part with no player input. The test should catch that too, so every mission is shown to wait for the player.

Today the test loads a mission and moves the hero into the trigger box for mission 14, since that mission opens with no words. It then checks that a speaker and a line of text were printed, and runs "wait 40". Afterwards it asserts only that `m` is still alive and that `m.panel.koniec` is false. A mission that slides into its next story section on its own, setting `m.panel.historia`, passes the test even though the player did nothing. That is the gap.

The least intrusive fix is to add `!m.panel.historia` to the same assertion. A separate check is possible, but one check keeps "the mission is still in play" in a single place. I also want to update the comment and the failure message so they describe both ways a mission can run on. `BezBledow()` stays as it is. I should probably confirm that `historia` is false while a mission is running normally, and that the opening dialogue shown earlier in the test does not itself set it, or every mission would fail.